Parts imported from 291's paste are priced wrongly. That paste stores "Resell Unit" as byte 1 and "Cut Length Unit" as byte 2, and our unit-of-measure enum reads those bytes as other values. Cut-length parts should be priced by their length, and resell parts should be priced per unit.

Today PartUnitOfMeasureSource numbers its members Undefined, PartCutUnitOfMeasure, NotSpecified, ResellUnit, CutLengthUnit, so they take the values 0 through 4. A stored 1 therefore becomes PartCutUnitOfMeasure and a stored 2 becomes NotSpecified. A part that 291's paste marks as "Cut Length Unit" is read as unspecified, so its price probably ignores CutLength. A part marked as "Resell Unit" is read as the cut-length kind. I'll reorder the enum so that ResellUnit is 1 and CutLengthUnit is 2, matching the stored bytes. I won't add a translation step at load time; reordering keeps a single place where the meaning is defined.

The cut-length name that 058 uses, PartCutUnitOfMeasure, stays as an alias of CutLengthUnit, so code that uses it still means cut-length pricing. NotSpecified moves to 3. Anything that persists or compares the old numeric values of NotSpecified, ResellUnit or CutLengthUnit still needs a look. The test casts the raw bytes, not the enum names, so it pins the stored format. A part with ListPriceAdder 5, ListPricePerUnit 2.5, CutLength 12 and AllowsCutLength set should price at 35 when the byte is 2 and at 7.5 when the byte is 1.